The hex viewer misbehaves when no bytes are loaded. "Export bytes to file" and "Go to offset" both assume a buffer exists, so they fail when RawBytes is null. Go to offset also accepts negative offsets and an offset equal to the buffer length. With nothing loaded, export should produce an empty file. Go to offset should ignore any offset outside the buffer and leave the selection where it was.

The export handler passes this.RawBytes straight to File.WriteAllBytes, which probably throws when the viewer has been cleared with UpdateRawBytes(null). The goto handler rejects only offsetToGoto > this.RawBytes.Length. That dereferences a null buffer. It also lets Length itself and negative values through, even though neither is a valid byte position. I'll treat a missing buffer as empty: write RawBytes ?? new byte[0] on export. For goto, reject offsetToGoto < 0 || offsetToGoto >= (RawBytes?.Length ?? 0). With no buffer, every offset, including 0, is then silently ignored. I prefer this to disabling the menu items, because it keeps the current "ignore without a message" behaviour and adds no new UI state. While I'm in these handlers, I'll also dispose the SaveFileDialog and the input XtraForm with using, since both are created on every use. The comments need updating to match the new bounds.

The tests should pin down both null cases. After UpdateRawBytes(null), going to "0" must leave SelectionStart and SelectionLength at 0, which the test expects to be their state after clearing. Exporting must create a file whose contents are empty. Putting the save-dialog steps in a small local helper lets the export test run twice without copying them.